When GetParamsFromAgent runs on an adapter that has no parameter row loaded yet, the agent's parameters are silently thrown away. Callers have to call GetNewParameters first. Agent parameters should load regardless of what is already in the adapter, the same way new parameters do.

Today GetParamsFromAgent fetches the dataset from reportBO.GetParamsFromAgent. It clears procData and merges the result only when procData.NOBatchElecInvc already holds at least one row. On a freshly connected adapter the count is zero, so the fetched values are dropped without any error. The comment admits this outright. Nothing gained from that guard: the clear-and-merge uses MissingSchemaAction.Ignore and works the same on an empty set. So I'll make the clear-and-merge unconditional, which matches how getting new parameters replaces whatever is loaded. The surrounding try/catch stays as it is.

The existing test asserts the old behaviour: count stays 0 after the agent call, then a GetNewParameters call. It has to change. Renamed, it should call GetParamsFromAgent straight after BOConnect and pin that row 0's AgentSchedNum comes back as 1. Any callers that call GetNewParameters first as a workaround probably still work, but they're worth a look.